When the USB adapter rejects a device, because it has no interfaces or lacks the in/out pipes on interface 0, the opened device stays open after the exception. The serial-number scan can also be left holding a device it has already disposed when opening the next candidate fails. Rejected and failed devices should always be released, and the scan's documentation should state what it actually does.

In the constructor, `UsbAdapter` opens `this.device` and then throws an `IOException` if `Interfaces` is empty or if `OutPipe` or `InPipe` on interface 0 is null. Because the constructor throws, the caller never gets an object to dispose, so nothing ever releases the device. I'll dispose `this.device` right before each of those two throws. Wrapping the whole constructor in a try/catch is the other option, but here the constructor itself decides to reject the device, so releasing it at those two points is clearer.

In `GetDeviceFromSerialNumber`, the loop disposes the previous candidate and then assigns `new USBDevice(devices[i])`. If that constructor throws, `device` still points at the instance that was just disposed. Whatever handles the exception could then dispose it a second time or return it, though I still need to check that handler. Setting `device` to null between the dispose and the new open closes that gap.

The summary should say that index 0 is the fallback and that its failure to open rethrows the last exception. Tests should cover a device with no interfaces and one with a missing pipe, checking that each is disposed. They should also cover an open that throws partway through the scan, checking that no device is disposed twice.